When two channels are linked, the level copied to the linked channel's setting is wrong. It is a plain byte cast of the gain, not the half-dB, 60 dB-offset encoding the level slider sends. The low-pass slope also needs checking. Linking should leave the device settings exactly as if the user had set the linked channel by hand. Resetting the EQ should also restore the linked channel's bands.

In the linking code, each `linkNo` case writes `chNLevel = (byte)linkedChanel.VolGain`. A negative gain such as -12 becomes a meaningless byte, while `CHVolSliderChanged` sends `(gain + 60) * 2`. I am switching all eight cases to that formula so link and slider agree. The same block assigns the `lowSlopeIndex` field directly, which probably skips whatever the `LowSlopeIndex` setter does. I am going through the property, like the hi-pass values beside it. The risk is that the setter writes into the wrong slot, so the test has to show that `lowSlope2` on the source side still holds 3.

For the link test I am pinning `ch1Level` to 96 for a gain of -12. In the reset test I first move band 0's Q on ch1 to 5, then call `resetEQ`. The linked ch2 should come back with frequency 20 in both `Freqs[0]` and `inEqState2[0]` and with Q 3, and `inEqState1[0].Peaking_Q` should read 30. That makes sure the reset reaches both the linked grid and the stored state.